The headless company-job test leaks state into the other tests that run in the same process. When the headless host runs, it copies the service's connection details into the desktop program's settings. That includes the access port, which ends up both in the saved settings and in the module-level port value. Later tests then connect with the wrong port. The test should leave the port setting as it found it, so the rest of the suite runs against the configuration it expects.

The test saves a VelratoServiceConnectionConfig, where the port comes from the SQLSERVER_PORT environment variable or is left empty. It then invokes TryHandle on TelvaBex.SilaHeadlessCompanyHost through reflection. The host takes that service connection into the program's own settings. Afterwards the test already undoes one piece of global state: it resets `_isHeadless` to False so that later desktop screens show their messages again. The port is never undone, so both the `AccessPort` entry in My.MySettings.Default and the shared `AccessPort` field on TelvaBexModule keep whatever the host wrote.

The fix belongs in this test and should mirror the existing `_isHeadless` reset. Before calling TryHandle, I capture the settings object through the `Default` property, treated as an ApplicationSettingsBase. I also capture the module's `AccessPort` FieldInfo, and record both current values. After the run, next to the `_isHeadless` reset and before the environment variable is cleared, I write both values back. Reflection is needed because the test reaches these types through the FrmLogin assembly with GetType(..., True); the existing code already uses that pattern. Restoring both places matters: the module field and the setting can probably be read separately, so fixing only one would still leave stale state behind.

Restoration runs only on the normal path. If an assertion or the invoke throws earlier, the values stay as the host set them. That matches how `_isHeadless` is handled today. I leave the other server settings alone, because only the port is known to cause trouble here. The existing assertions on the status text and the log's final state do not change.